The mine trigger handler in RacingMineScript names its locals `gameObject` and `gameObject2`, which hides the component's own `gameObject` property and makes it hard to tell which object is the plane and which is the box. The names should say what the objects are, with no change in behaviour.

Today `OnTriggerEnter` looks up "PlaneNewBox" and "PlaneNew" into locals called `gameObject` and `gameObject2`. When the collider belongs to the plane, it copies `minspeed` into `myspeed` on the plane's "PlanebewegungRev" component through `RuntimeServices`, then destroys `this.gameObject`. The local named `gameObject` shadows the inherited property, so the reader has to check that the destroy goes through `this.`. I'll rename the locals to `planeBox` and `plane` and keep every lookup, the comparison and the property calls as they are. The box lookup is still unused, but I'm leaving it in place to keep this a pure rename.

Randscript's trigger handler has the same shadowing local for "PlaneNew", so it gets the same name, `plane`. There is no logic change, so a quick check is enough: the mine should still slow the plane to `minspeed` and remove itself, and nothing else should happen.